When a table is added to a list, the list's fields always come from the current run's view, even when the caller is working on a different view. Callers need to be able to say which view the list table belongs to, so fields land in the right report.

Today AddReportTable takes only a table name. In the AddTableToList branch it always gets the view from GlobalVars.RunInfo.ReturnView() and then looks up the list table named by AddTableToListName in that view. A caller that is filling a list in some other view has no way to point there. ReturnVDMTable then looks in the wrong view and either finds the wrong table or finds none, and the Fields loop that follows then fails.

I'll add two optional parameters: addToList and a listView of type ViewInfo. The view lookup becomes If(listView, RunInfo.ReturnView()), so every existing caller keeps its current behaviour. I chose optional parameters over setting another global the way AddTableToList is set, because the global approach adds more shared state to an async Sub.

I still need to check how addToList relates to the existing AddTableToList flag, and which callers should pass a view. A test should show that passing a view targets that view's table, and that leaving it out falls back to the run view.